The comments above the tests in the items and gear test class (ItemsGearTests) open with labels such as "Job 10:", "Job 11:" and "Job 12:". These refer to some earlier way of splitting up the work. They say nothing about what each test checks, and they will confuse anyone who reads or maintains the suite later. Please drop those labels so that each comment simply describes the behaviour its test covers. The meaning and wording of the descriptions should otherwise stay as they are, and no test's behaviour should change.

Several test comments in ItemsGearTests start with a work-item tag like "Job 10:", "Job 11:" or "Job 12:". The rest of each comment already says what the test pins down: BagBatchUseSendsCount, BagFragmentsComposeEquipment, EquipmentRefineRaisesRefineLevel, EquipmentAdvanceRaisesStep, the lineup weapon-slot test, and the two treasure tests. The tags look like leftovers from planning. A reader has nothing to match them against, and they would go stale as soon as tests move around.

The fix is to strip the prefix from each comment. Where the remaining text starts mid-sentence, I capitalise its first word: "On the fragments tab", "The detail's refine tab", "In the lineup", "The treasure's strengthen page", "The treasure's advance page". The first comment already begins with a quoted "use", so it stays as it is. I could have rewritten the comments more thoroughly. The lineup one, for example, has an odd line break after "a worn". But that would widen the change beyond its purpose, so I leave the wording otherwise untouched.

There are edge cases to check. Other test classes in the project probably carry the same "Job N:" prefixes, so I should search the whole test project for the pattern and treat those comments the same way. I also need to make sure no attribute, string or [Fact] line contains "Job". Only comments should be touched, so the packet ids, the server scripts and the assertions stay exactly the same.

No new test is needed because nothing about behaviour changes. The existing suite should still compile and pass unchanged. A quick search for "Job " across the test sources afterwards is enough to confirm that no stray tags remain.